The Word dialog provider reports its product as ProductType.None, so dialogs and licensing screens in Word cannot tell they belong to the Word product. Word also has no way to show its own welcome image. Word should identify as the Word product and supply its welcome image from its own resources, the same way Outlook does.

WordDialogProvider passes Addin.ProductType.None to its base constructor. Everything in the base class that branches on product type therefore treats Word as no product at all. The Outlook provider is being switched from Messaging to ProductType.Outlook at the same time, which suggests the enum now has a member per host. Word should pass ProductType.Word. The base class probably now declares GetWelcomeImage(string key) as something each host overrides, since Outlook gains the same override. For Word I'll mirror Outlook: look the key up through Properties.Resources.ResourceManager.GetObject and cast the result to System.Drawing.Image.

If the key isn't in Word's resources, GetObject returns null and the cast passes null through. I still need to check how the base handles a null image. Putting the lookup in each host keeps resources in the assembly that owns them, so the core doesn't have to reach into host assemblies. I also need to check that the keys the base passes actually exist in Word's resource file. A test should pin down two things: the Word provider reports ProductType.Word, and it returns a non-null image for each expected welcome key.